When a web service call fails and an error handler chooses Retry, the ready notification fires right away, while the retried call is still running. The retry also goes back through the same proxy that just failed. Callers who treat "ready" as "the call has finished" get it too early. Ready should fire only when the retried call really ends, and the retry should run on a fresh proxy.

In MethodComplete, an error builds an ExceptionEventArgs and runs DoOnError. If UserContinueAction is Retry, the method calls CallMethodAsync with the same UserState and returns. The finally block always calls DoOnReady, so ready fires for the failed attempt even though a new request is now in flight. When that retry finishes, MethodComplete runs again and fires ready a second time. The retry also reuses the proxy that just errored, which may be in a faulted state.

I'll keep a local retried flag, set it after dispatching the retry, and skip DoOnReady in finally when it is set. The retry's own completion then raises ready once. No new busy event is raised, so busy and ready stay paired. Before resending I call InitService so the retry uses a new proxy. I'm keeping finally rather than moving DoOnReady, so exceptions from the handler paths still end in ready. A test should fail once, then succeed on Retry, and assert that ready fires exactly once, after the second completion.